Several reporting handlers use local variable names that break the team's conventions or hide what they hold. One is PascalCase, DailyFacilitySummaryList. Others are vague, such as truck, grower and fieldIds, and a few data-source lookups carry redundant casts. Readers misjudge these as types or single items. The handlers should read clearly while behaving exactly as they do now.

In the daily facility summary-by handler, the awaited result of LoadDailyFacilitySummary lands in a local named DailyFacilitySummaryList. It is PascalCase, so it reads like a type or a property. It is also used twice: bound to objectDataSource1 via ToList, and flattened through SelectMany over PlantSummaries into plantSummaries for objectDataSource2. I am renaming it to camelCase dailyFacilitySummaries, a plural that says it is a sequence without baking "List" into the name. The sibling DailyFacilitySummary handler has the same local, so it gets the same rename to keep the two consistent.

This is a pure rename. The lookups by the designer names "objectDataSource1" and "objectDataSource2", the Single() calls and the ToList materialisation all stay exactly as they are. Elsewhere I drop the redundant (ObjectDataSource) casts after Cast<ObjectDataSource>().Single(), tighten stale comments that compare handlers, and give clearer names to truck/trailer, inDateRange, fieldIds and grower. No new behaviour needs a test, but an existing report-generation test should still bind both data sources identically, and the build must pass.